The remoting proxy for spring data (RSpringClass) reads and writes the native object directly on whatever thread calls it. Its properties are Vel, Pos, InitPos, LocalPt, InheritVel, Modified, Dist and Mass. The proxy already holds a synchronizer, but property access ignores it. When a plugin or script touches these properties from a worker thread, the native object is used off its owning thread. That can corrupt state or crash the host. Every property get and set on this proxy should run on the synchronizer's thread, as the other remoting proxies are being made to do.

Right now each accessor on RSpringClass goes straight to Impl. The point-typed getters (Vel, Pos, InitPos, LocalPt) read the native point and return a fresh RPoint3 bound to __Sync, or null. Their setters cast the incoming value to RPoint3 and assign its Implementation. The scalar properties (InheritVel, Modified, Dist, Mass) simply pass through. None of this checks which thread is calling. The proxy carries a synchronizer only so it can hand it on to the RPoint3 wrappers it creates, and it never uses it to marshal its own access. So a caller on a background thread touches the native spring data on that thread.

The fix is to route every accessor through the synchronizer when the caller is on the wrong thread. At the top of each getter and setter I check InvokeRequired, which is probably exposed by the Proxy base over __Sync. If it is true, I re-enter the same property through Invoke, using a Func for gets and an Action for sets. Getters cast the object that Invoke returns back to the property type: IPoint3, float or bool. Setters return right after the Invoke so the body does not run a second time on the calling thread. When the re-entrant call arrives on the owning thread, InvokeRequired is false and the existing body runs unchanged.

I could instead wrap only the Impl access, or add a shared helper to the base class. I prefer the one-line guard at the head of each accessor. It leaves the existing bodies and comments untouched, and it is the same form being applied to the other proxies: RMSpin, the projection render handler, the key classes and the point holders. Keeping one form across all of them matters more than saving a few characters, and reviewers can check each accessor at a glance.

There are some edge cases. The re-entrant lambda relies on InvokeRequired being false on the owning thread. A synchronizer that always reports true would recurse without end, so whatever ISynchronizeInvoke is passed in should be checked for that. The casts on value types unbox the result of Invoke, so they must name the exact type: float for Dist, Mass and InheritVel, and bool for Modified. For point getters, the RPoint3 wrapper is now built on the owning thread but still bound to the same __Sync, so callers see no difference. The setter's cast to RPoint3 still throws for a foreign IPoint3 or for null. When marshalled, that exception is raised on the owning thread, and how it reaches the caller depends on the synchronizer's Invoke, so that is worth a look.

Other proxies need the same guard, and most of them are being updated alongside this one. One of them carries a comment saying its P getter is "Not marshalled" and reads Impl.P on the calling thread. Once the guard is in place that comment is no longer accurate, so it probably needs rewording. Methods on these proxies may already marshal, but that still needs a look so properties and methods behave the same way.

A test should use a synchronizer that owns a dedicated thread and a fake Impl that records the thread each access runs on. From a foreign thread, each getter and setter should reach Impl only on the owner thread. Values should round-trip: scalars unchanged, and points returned as RPoint3 or null. From the owner thread, no Invoke should happen at all. A setter given a non-RPoint3 should still throw.